The merge test for multi-target translation rows has assertions that compare against collection literals containing nulls. These probably do not compile, or do not pick a single assertion overload. I want the test to build and still check that merging leaves the earlier row untouched and widens rows correctly.

The test builds a row with MultiTargetTranslationRow.Merge(null, 2, 1, "ja") and merges "zh" into slot 0. It checks that the result is ["zh", "ja"] and that the original row still reads [null, "ja"], so Merge must not change its input. It then widens the merged row to length 3. The comparisons against [null, "ja"] and ["zh", null, null] are the likely problem. A collection expression whose elements include a bare null gives the compiler a weak element type, and against xUnit's many Assert.Equal overloads it probably cannot settle on one. The ["zh", "ja"] check has no nulls, so it can stay as it is.

I'll compare tuples instead. I'll check (row[0], row[1]) against (null, "ja"). For the widened row I'll check its first element, its Length of 3 and its second element together, so the test still covers both non-mutation and widening. Slot 2 of the widened row drops out of the assertions this way, so I should either add a check for widened[2] as well or accept the narrower coverage on purpose.